Clean up redundant syntax in the gameplay entity code and its neighbouring scripts in the LormeRel.Gameplay namespace, without changing behaviour. The code is cluttered with explicit `this.` on `transform` and `CancelInvoke`, parentheses around single expressions, `using LormeRel.Gameplay;` directives inside files that already live in that namespace, and a fully qualified `LormeRel.Gameplay.GameplayManager` from within the same namespace. This noise makes the speed reset, eat animation, respawn and initialization paths harder to read and review. The wanted outcome is shorter, consistent code that compiles and runs exactly as it does today.

The entity class reaches its own transform through `this.transform` in the eat coroutine, in `Respawn`, and in the initialization block that sets `initScale` and `initRotation`. `OnDisable` calls `this.CancelInvoke()`. None of these has a local or parameter that shadows the member, so the `this.` qualifier adds nothing. There are also parentheses that group nothing: around `speedModifier` in `ResetSpeed`, around `this.transform.localScale` when `scaleStep` is computed, around `i + 1` in the `eatPoints` index, and around the `Vector3.Lerp` call. I plan to drop all of these and leave everything else alone. The removals only change how the code reads.

The other files follow the same idea. Several declare `namespace LormeRel.Gameplay` and still import `using LormeRel.Gameplay;`, which is redundant, so I remove that import and keep the other usings such as `LormeRel.City`. One switch statement names `LormeRel.Gameplay.GameplayManager.instance.gameMode` in full from inside that namespace, and the plain `GameplayManager` resolves to the same type. Before I drop any qualifier, I still need to check that no other namespace in scope exposes a `GameplayManager`, because that would make the short name ambiguous.

I looked at a broader style pass and decided against it. I am not touching the loop bounds, the comments, or the logic. The existing comments describe real edge cases: dividing by a zero `speedModifier` leaves `speed` infinite or NaN, and an empty `eatPoints` list makes `0.5f / eatPoints.Count` divide by zero. Those behaviours are not in scope for this change, and fixing them here would turn a readability pass into a behaviour change, so they should be handled separately. The coroutine still runs `i` up to `eatPoints.Count - 1` exclusive, hops toward `eatPoints[i + 1]`, and scales toward `scaleStep * (eatPoints.Count - 2)`. `LookAt` still uses the current forward vector as its up hint.

Since nothing should change at runtime, the main check is that the project compiles cleanly with no new ambiguity errors after the imports go. After that, a smoke test covers the observable paths. The eat animation should move and shrink through the eat points as before. `Respawn` should restore `eatenScale` and `eatenRotation` and put y at 0. Disabling the entity should still cancel pending invokes, such as the boost reset. Ending a Battle session should still go to the Battle summary state.